After attaching a database file, the tenant management view reads the Lorsanix schema-version and database-type marks with its own inline query. It also switches the connection to that database. This reading should be reusable from SqlHelper, and it should not leave the caller's connection pointed elsewhere.

Right now the view attaches the file and then calls connection.ChangeDatabase(databaseName). It clears the command's parameters and runs a parameterised select on sys.extended_properties for SqlHelper.ShemaVersionName and SqlHelper.LorsanixDbTypeName. It copies each name/value pair into marks. The query lives in one view. It also leaves the connection's current database changed for whatever runs next on it. SqlHelper already holds the other database-level queries, so I'm moving the read there as a static method. It will take the connection and the database name, fill a fresh dictionary keyed by property name and return it. The view then only copies those entries into marks.

The SQL becomes a format string, SqlGetLorsanixExtendedProperties, with the database name filled in. That constant still needs writing. It should address the named database and filter to the two mark names itself. It must not rely on ChangeDatabase. Because the name is formatted into the text, I need to check how names with unusual characters end up in that text. A database without the marks should give an empty dictionary, not an error. Values still go through ToString. Tests should cover a database with both marks, one with none, and that the connection's current database is unchanged afterwards.